The Facebook app ID field on gamecontroller is named AppId1. The trailing "1" reads as a leftover, and it suggests that other numbered IDs exist when they do not. The field should have a plain, conventional name so the share-URL code and any configuration code read clearly. Sharing behaviour must not change.

The class holds a public static string AppId1, set to the placeholder "YOUR_FACEBOOK_APP_ID". The share method uses it when it builds the Facebook share URL: ShareUrl plus "?app_id=" plus the ID, followed by the escaped link, picture, name, caption and further parameters. Why the field has the numeric suffix is unclear. Nothing in the class relies on it, and there is no second ID it would need to be told apart from.

I will rename the field to AppId and update the single place in the share method that reads it. The value, the field being static, and the URL format all stay the same. Because the field is public static, other scripts or editor code could refer to gamecontroller.AppId1, so I still need to search the project for that name and fix any I find. The compiler will report them anyway. A test should check that the generated share URL still contains "app_id=" followed by the configured value.